When uploads keep their original extension, a user can upload a file with an extension such as .aspx or .config, and it is saved straight into the site's folders, where the web server would run or interpret it. Such uploads should be refused, while ordinary files keep saving as before.

Right now the upload routine takes Path.GetExtension(FileUpload.FileName) when IsSetExtention is true, and ".jpg" otherwise. It then builds FileName from the folder prefix, FolderPkId and that extension, and saves under FolderPath. Nothing checks the extension, so any script or handler type the client sends goes into a folder the server can serve. I want the routine to bail out with string.Empty, which is the same value it already returns when nothing is saved. That way callers probably need no change, though I should confirm how they treat an empty result.

I'm choosing a blocklist of server-handled extensions over an allowlist. Callers probably upload more than images, and an allowlist could break them. Before comparing, I trim whitespace, strip trailing dots and spaces, and lowercase the value, because Windows drops trailing dots and spaces when saving, and ".ASPX" or ".aspx." would otherwise get past the check. I also handle a null extension. The list lookup uses Contains on an array, so the file needs System.Linq imported, which I still need to check. Tests should cover mixed case, trailing dots, an ordinary ".jpg" or ".pdf" upload that still saves, and the IsSetExtention=false path, which is unaffected.